The 仕手株研究所 test in the CheckStock tests reads pages from a hard-coded 2024/05/10 date via the shared `Day`. The fixture pages it relies on belong to 2024/6/14. The test should run on the date its pages are for, so that it checks the real monitoring-run behaviour.

At present the test passes the shared `Day` into `readShitekabuKen`. It then expects the summary line "C 仕手株研究所2024/05/10 = 4件" and a memo starting "10日KJ仕手株研究所 ワイ社(3841)". The comment says the monitoring run looks five days back from DtNow. So the date that matters is DtNow, and the pages for this scenario are the 2024/6/14 ones. Tying the test to the general `Day` couples it to the wrong fixture set.

I'll build a local DateTime of 2024/6/14 10:00 and set it on the form's DtNow with `App.set`. Then I pass that same value as the argument, so the five-day lookback and the date argument agree. The expectations move to "2024/06/14 = 4件" and a "14日KJ…" memo. The curPrice of 1100 for 3841 and the null checks for 2934, 6578 and 9318 stay the same. I still need to confirm that setting DtNow after `marketOpen` doesn't disturb anything `marketOpen` already prepared.